In the Sabito boss AI's action selection, the horizontal distance to the target sits in a local called `num`. That tells a reader nothing when checking the jump-halfway maths or the under-6 threshold. Give it a descriptive name. Behaviour must not change, and other boss AIs get the same cleanup.

In AISabito's decision routine, DistanceAbsX(AlertTarget.transform.position) goes into a float named `num`. That value is used in two places. It is compared against 6 when actionSelect is 1, which switches the choice to 2. It is also halved to get whereToMove for the jump, which lands halfway to the target. With a bare name, each use makes the reader look back to see what the value means. I'll rename it `distanceX`, since it is an absolute horizontal distance and not a raw position. The other boss AIs make the same split: a plain position read becomes `targetX`, and a DistanceAbsX result becomes `distanceX`.

This is only a rename inside one method, so nothing else in the file needs to change. I still need to check that no other local in that scope already uses `distanceX`. The comparisons, the 6f threshold, the halving and the spell-priority branch stay exactly as they are. No new test is needed. Any existing behaviour check on action selection should pass unchanged, and the build compiling is the main confirmation.